In the teaching-template image viewer, the selected image and its index can get out of sync. GetSelectModel can return the wrong image when the shown list is filtered, and turning off AutoPlay does more than just stop playback. Selection and playback state should stay consistent.

GetSelectModel indexes the full _imgContentList with SelectIndex. SelectIndex appears to be a position within the shown subset, _imgContentListShow, while SelectIndexAll is the position in the full list. So when the two lists differ, it returns the wrong image, or goes out of range. I'll index with SelectIndexAll instead. Separately, when the shown list is refreshed and SelectedImgContent falls back to the last shown item, SelectIndex is never updated to match. I'll set it from _imgContentListShow.IndexOf(_selectedImgContent) before LoadImage runs. If the shown list is empty, that could be -1, which still needs a look.

In the AutoPlay setter, turning it off calls StopAutoPlay. That probably has side effects beyond halting the timer, and may even write AutoPlay back and re-enter the setter. Calling timerPlay.Stop() directly stops only playback. Tests should check that GetSelectModel matches the selected item under filtering, that SelectIndex follows the fallback selection, and that disabling AutoPlay stops the timer without other state changes.